The location-retry prompt stores the user's Retry/Cancel answer in a variable called `options`, which hides what it holds. The exception handler also assigns an exception-log query result to a local that is never read. Both make the code harder to follow. The behaviour must stay exactly as it is.

When no location fix exists and there is no earlier record to borrow coordinates from, the code asks the user whether to retry. The answer, a bool from DisplayAlert, goes into `options` and is then tested. I am renaming it `retry` so the condition reads as what it means. In the exception path, the result of the GetLogs query on ExceptionLogs with SyncStatus 'S' goes into `getLogData`, and nothing reads it. I am dropping the assignment but keeping the call and its ToList. Removing the whole call looks tempting, but the query might have side effects, such as opening the database, and this cleanup should not change behaviour. Whether the call can go entirely still needs a separate look.

The same renaming is going through sibling pages, where `y`, `x` and `num` become descriptive names. This file follows that pattern. No logic changes. A test only needs to confirm that Retry still starts the location attempt, that Cancel still aborts the step, and that the exception path still shows its alert and returns.